The general-purpose list type used for repeated HTTP headers, repeated cookies, SSL status, parsed name/value pairs, query building and XML reader trees goes by the unclear name `wH`. Anyone reading the response code that stores a header as a string the first time and as a list once it repeats has to work out what `wH` is. I want this type to have a descriptive name that says it is a list of objects, used consistently everywhere it appears. Behaviour must stay exactly the same. Public members that expose it, such as `Parameters` and `GetRootElements()`, should show the clearer name.

In this HTTP response class, `sslStatus` is a `wH`. The header handling code also relies on `wH`. When `wV()` reads the content type, it checks whether the stored header value is a `wH` and, if so, takes element `T(0)`. When a non-Set-Cookie header repeats, the string is turned into a `wH` holding both values, and later values are appended. The cookie table `dhg` follows the same pattern. The comments explaining this say "wH list", which tells the reader nothing. The same type appears in the name/value pair parser, the column and order-by builders, and the XML readers' `rootManyTags`, `workingStack` and `aggregateChildren` stacks.

I'm renaming the type to `ObjectList` and not wrapping it in a subclass or alias. A subclass would leave two names for one thing. The `as wH` type checks in the header code would then also need care, because a value built as one type has to match the check for the other. A plain rename keeps those `as`/cast checks consistent as long as every file moves together. So every declaration, `new`, cast, parameter and return type has to switch in the same change. Public signatures such as `NameValuePair.Parse`, `GetRootElements()` and the `Parameters` field change too, so callers elsewhere probably need updating, and I should search the whole project for remaining references. The member names `T`, `x`, `N` and `Add` stay as they are. I'll also update the comments so they talk about an ObjectList.

Tests should pin down the behaviour that depends on the type check. A header received once stays a string. A repeated header becomes a list whose first entry `wV()` returns. A repeated cookie name collects every value. Parsing `a=1;b="x;y";c` with ';' still gives three pairs.